The big-integer type behind our RSA, DSA and Diffie-Hellman code exposes its arithmetic through single-letter method names such as v, L, n, Q, o, F, W, b and D. Reading the RSA private-key path, the CRT recombination or the key-generation loop means constantly looking up which letter is modular exponentiation and which is the inverse, and review is slow and error-prone. I want these operations to carry descriptive names at every call site, with exactly the same numeric results, byte encodings and key sizes as today.

Today the RSA class does all its number work through opaque calls. For example, ApplyPublicKey runs value.v(publicExponent, modulus), and the private path blinds with blind.L(modulus) and value.n(...).Q(modulus). It then recombines the CRT halves using m1.o(m2), .n(inverseQ).Q(primeP) and m2.F(qh), and serializes the result with plain.W(). Every keyLength computation is (modulus.b() + 7) / 8. Nothing is broken numerically, but the code cannot be checked against the RSA formulas without first decoding the letters, and that is the whole problem.

From how each method is used, the meaning is clear. v is modular exponentiation, L is the modular inverse, n is multiplication, o is subtraction, F is addition, and Q is reduction modulo a value. W returns big-endian bytes, b returns the bit length, and D is the greatest common divisor, since it is compared against BigNumber.rl when checking the blinding factor and e against phi. So I'll call them ModPow, ModInverse, Times, Minus, Plus, Modulo, ToBigEndianBytes, BitSize and CommonDivisor. I'm keeping this to a pure rename. BigNumber.rl and fields like keyState.P and keyState.d also have unclear names, but renaming them is a separate step and I won't mix it in here.

I could instead add the new names as aliases and leave the old letters in place. I'd rather not. Two names for one operation invites mixed usage, and the single-letter ones would keep spreading. A clean rename means every caller has to move, and the compiler will find any I miss.

Some details have to survive untouched. Q must keep its current semantics. In the CRT path, m1 minus m2 can be negative, and the following reduction modulo primeP has to give a non-negative h, or the recombined plaintext is wrong. Calling it Modulo matches that behaviour, but I must not swap in a remainder-style implementation while I'm at it. W apparently can emit a leading zero byte, since the caller strips result[0] == 0. ToBigEndianBytes keeps whatever that output is exactly, because the DER writer in the key export code depends on those bytes. BitSize feeds the PSS masking through (BitSize() - 1) & 7 and the emBits argument, so it must return the same count as b.

Several other places call these methods and have to move in step. They include the parameter-completion code that fills DP, DQ and InverseQ, the DSA public-value derivation g^x mod p, and the CRT key class and its GetKeySize. The public and private DER encoders, the SSH Diffie-Hellman exchange (shared secret, local kex value, group bit size) and the EC and DSA key-size helpers change too. A similar unclear helper in the transport's reconnect timing, ArrayUtil.U, gets a descriptive name in the same pass. Any remaining callers elsewhere in the project still need a search.

Tests should confirm that behaviour is unchanged rather than check the new names. The small vectors already noted in comments make good fixed cases. With d=103, p=11 and q=13, dP should be 3 and dQ should be 7. With g=2, x=3 and p=11, y should be 8. I'd add a case where the CRT difference is negative, and check that the CRT and plain-d decryption paths agree. Encrypt/decrypt and sign/verify round trips should run for PKCS#1 v1.5, OAEP and PSS, including a modulus whose bit length is not a multiple of 8. Finally, I'd compare exported DER bytes before and after the change to show that the encodings are identical.